The welcome view's analytics events use the wrong event category. Showing the "What's Coming" section and tapping the send-feedback suggestion button both report under the generic Action event type. Other interface events, such as the layers panel operation, are moving to the Click event type. These two should report as Click too, so dashboards group them with the rest of the UI interaction data instead of splitting them out or dropping them.

Two places in this welcome-bar code build an AnalyticsDataModel with AnalyticsEventType.Action. The first is the branch that creates the WhatsComingView, tagged with AnalyticsSubEventType.WhatsComing. The second is the handler for the suggestion/feedback button, tagged with AnalyticsSubEventType.Tap. Both use AnalyticsSubcategoryType.WelcomeBar and AnalyticsWorkflowType.Learn. The rest of the UI is being aligned on AnalyticsEventType.Click; the layer operation model, for example, stops using MENU. That probably reflects how the reporting side now expects interaction events to be categorised, so Action no longer fits these two.

The fix is to swap the event type in both constructors and leave the sub-event, subcategory, workflow and the reportEvent calls as they are. I'm not adding a new event type or remapping Action inside the reporting path, because other callers may still depend on Action. The first block's comment calls it an "opened" event, so I need to check that Click is the right bucket for it too, and whether that comment still reads correctly. The same batch renames other bridge enums, such as export keys and gallery button types, so the whole solution has to build against the updated bridge. A test should check that both events reach AnalyticsBridge.reportEvent with the Click type and with their sub-event, subcategory and workflow values unchanged.